In the export that builds the EXPDATA header, two locals have names that say nothing about what they hold. One carries the account-set type written to DBTYPE, and the other is the Gregorian leap-year flag that decides whether PERIOD2 ends on the 28th or the 29th. Anyone reading or changing the period logic has to work out what each one means. They should get names that state their purpose, in line with the similar cleanups going on across the project. The generated XML must stay exactly the same.

The method sets a string to "XQY.Normal" and passes it to AppendXMLNode as DBTYPE. It then computes a boolean as iYear % 400 == 0, or divisible by 4 and not by 100. The loop over months 1 to 12 uses that boolean in case 2 to pick "0229" or "0228" for PERIOD2. The string is called tETP and the boolean isContainFebz29. Neither name is clear, and the second reads like a mangled phrase rather than "leap year". The nearby comment already says the rule is the Gregorian leap-year rule, so the name should say the same.

I am only renaming: tETP becomes sDBType and isContainFebz29 becomes isLeapYear. The expression, the DBTYPE value, the PERIODn strings and the loop all stay as they are. I considered pulling the leap test out into a shared helper or using DateTime.IsLeapYear, since another export method applies the same rule. I am not doing that here. The goal is readability with no behaviour change, and merging the logic belongs in its own change. The s prefix matches the string locals elsewhere in this codebase.

Both identifiers are locals, so the only references to update are their uses: the DBTYPE call and the case 2 branch. Nothing outside the method can see them. Correct output already depends on precedence: && binds tighter than ||, and that must not change. A test should fix PERIOD2 for 2024 and 2000 (29th), and for 2100 and 2023 (28th). It should also fix DBTYPE as "XQY.Normal", so the output is confirmed to be the same before and after the change.